When the mouse-look camera becomes enabled, it snaps back to face the world's default direction. Any facing set in the scene or by code before that is thrown away. Mouse look should continue from wherever the camera currently faces, so a level can choose the player's starting view.

Right now CameraController keeps its own m_Yaw and m_Pitch, which start at zero. Every Update it adds the mouse deltas to them and overwrites transform.rotation with Quaternion.Euler(m_Pitch, m_Yaw, 0f). On the first frame after the menu enables the camera, any orientation given to it earlier is discarded. That frame the rotation becomes identity plus that frame's delta. One fix would be seeding m_Yaw and m_Pitch from transform.eulerAngles when the camera is enabled. I'd rather not: Euler decomposition wraps and becomes ambiguous near vertical pitch, and any other script rotating the camera while it is enabled would still be overwritten. Instead I apply each frame's delta to the current rotation. Yaw is pre-multiplied about the world up and pitch is post-multiplied about the camera's own right, so no roll creeps in and the stored fields go away.

Some behaviour does not change. Pitch stays unclamped, as before. With no mouse movement the delta is Quaternion.Euler of zeros, so the rotation should stay put. The WorldTests case should pin down three things with the camera facing +X. First, the rotation is untouched while the camera is disabled. Second, it is still untouched on the first frame after OnButtonClickCallback. Third, the later tap, which probably reads as a rightward mouse move, turns the forward vector toward -Z instead of testing against identity.